When "set to main" is applied to several selected taxonomy entries, every selected container ends up with the slot extension of the entry that was clicked. Each container should keep its own slot extension and only have its taxonomy entry replaced. Otherwise distinct extensions are lost, and sibling slots may become ambiguous.

OnSetToMainCommand loops over TypedValues. For each item it builds a new SimSlot from the chosen entryVM.Entry. The extension, though, comes from entryVM.Component.ParentContainer.Slot.SlotExtension, which is the container of the clicked row. So every selected container receives that one extension and its own is overwritten. The fix is to take the extension from entry.Component.ParentContainer.Slot inside the loop, which reads the container's current slot before replacing it. I'll also update the doc comment. The alternative is to generate fresh unique extensions, but that changes identifiers users already rely on, so keeping the existing ones is the least surprising choice.

UpdateEntries is still called directly because Values is not reassigned. A test should select multiple containers with different extensions, run the command, and assert two things: each slot now references the chosen taxonomy entry, and each extension is unchanged.